The startup code that builds the asset category list accumulates the joined category names in a variable called `str`, which says nothing about what it holds. The variable needs a descriptive name so the join-and-split step reads clearly. Behaviour must not change.

Right now the loop walks `AssetBundleEditorTag.categoryNameList` and appends each entry's `name` to `str`. It puts a comma before each name whenever `str` is already non-empty, then splits the result on commas into `categoryNameArray` and passes that to `Toolbox.AssetManager.SetCategoryList`. The comment above the loop already notes two quirks. A name containing a comma turns into two entries, and an empty list yields a single empty name. I'm keeping both quirks, because the goal is only to make the code readable. Building the array directly from the list would be cleaner, but it would change those edge cases, so I'm not doing that here.

I'll rename `str` to `categoryNames` everywhere it is used: the declaration, the emptiness check, both appends and the `Split` call. That way the name says it holds the comma-joined category names. A similar vague `num` in another file's `EntryValues` gets a name that describes it too. A test should confirm that the array passed to `SetCategoryList` is unchanged. That includes the case of an empty list and the case of a name with a comma in it.